The iOS Game Center test covers sign-in and the achievements button but never checks the leaderboard button under the GameCenter panel. It should click Leaderboard too and confirm the Game Center leaderboard actually opens on iPhone, so a regression there does not go unnoticed.

Right now the PlatformTests case for the iPhone platform waits, clicks GameCenterLogin, shows the login and GameCenter buttons, reads the isFistGameCenterLogin pref, and clicks GameCenter/Achievement before FirstPlay. It checks the sign-in log, that GameCenter is active, the pref value "100", "[Social] achievements shown", the achievement progress line, and the absence of any "[GooglePlay]" output. Nothing exercises the leaderboard button, so a broken handler there would pass silently.

I will add a click on Buttons + "GameCenter/Leaderboard" to the same script, right after the achievement click and before FirstPlay. That way it runs while signed in and inside the existing flow, so I don't need a new test with its own setup. The assertion should pin the iOS-specific message "[iOS] Game Center leaderboard shown", which is probably the line the leaderboard path logs. Whoever writes it should confirm that exact text in the implementation. The existing "[GooglePlay]" exclusion still keeps the Android path out.